The platform script has picked up small bits of clutter that make it harder to read without changing anything. It fetches a renderer component it already holds, multiplies by one, keeps a local angle that is never used, and compares a boolean to true. The player script has similar noise: doubled collider enables, a vague local name and a roundabout parent lookup. I want these tidied so the code says plainly what it does. Gameplay, visuals and timing must stay exactly the same.

Each spot I'm touching is noise, not a bug. In PlatformController, the colour setup and the recolour coroutine both tint the bubble through bubbleRenderer.GetComponent<MeshRenderer>().material. That asks the same GameObject for a component the field already refers to. Before I drop the lookup and set bubbleRenderer.material directly, I still need to confirm that the field's inspector reference is that MeshRenderer itself. If it is, the material instance and the 0.35 alpha tint come out the same. The movingSpeed formula ends with a trailing "* 1", and the shooter's stop position adds Vector3.up * 1. Both multiplications change nothing, so removing them keeps the values the comment describes, such as speed 1 at range 55. Fade computes zAngle from transform.eulerAngles.z and never reads it. RotateText compares active to true.

I'm keeping this a pure readability pass and not restructuring these methods. The value of the change is that nobody needs to re-verify the behaviour. The same applies in PlayerController. Both reset paths set ballCollider.enabled = true twice in a row, so one line goes. The local named "when" becomes revivePos, because it holds the revive position. The shooter trigger uses parent.transform.parent, which I shorten to parent.parent. The lookup still climbs two levels, so the hierarchy-depth comment stays valid.

Nothing else should need to move. For checking, I want to confirm four things. The bubble still shows the inner colour at 0.35 alpha after setup and after a recolour. Swinging platforms keep the same speed for a given angle range. The shooter still rises one unit over 0.1 seconds. Fade and respawn still position the ball and platform as before.